The local-storage update for emailmessages (the one that adds the status column) reports nothing about itself. Its target DB version, name and description are left empty, and it cannot be built from a data engine like the other updates. The update runner and any log or UI listing updates need these values to order and describe schema migrations.

Right now Update006_AlterEMailMessagesTable overrides NewDbVersion, Name and Description as getter-only auto-properties with no initializer. So it yields 0 and null. Anything that orders updates by target version, or checks which version the database reaches, would probably mishandle this step. The class also declares no constructor taking the IDataEngine that the base Update expects. Siblings such as 005, 007 to 010 are being aligned in the same way, each with its own version. This one must report 6, sitting between 005's 5 and 007's 7.

I'll give the properties initializers rather than overriding with computed getters, which matches the surrounding pattern. I'll add a constructor that passes dataEngine to base. The name is "Message status". The description mentions the status column so it stays distinct from update 009's archived flag. Several usings look unused and can go. Only PrivaLix.Base.Interfaces is needed for IDataEngine, though the compile should confirm that. A test should pin that each update reports its expected version, the versions are strictly increasing and unique, and the names are non-empty.